The Lua wrapper for AndroidNativeAudio is hard to read and review. Its overload-dispatch code uses meaningless local names: the argument count is `num`, and results and parameters are `d`, `i`, `p`, `v`, `num3`, `path2`, `flag2`, `soundID3`, `leftVolume4` and the like. Someone reading load, makePool, play or setVolume cannot easily tell which value is a sound id, which is a stream id, or what the boolean flag means. The wanted outcome is descriptive local names that say what each value is, with no change in behaviour seen from Lua.

The wrapper functions share one shape. Each reads `LuaDLL.lua_gettop(L)` into a local, branches on that count to pick an overload, checks each argument, calls AndroidNativeAudio and pushes the result. load takes one, two or three arguments. makePool takes zero or one. play takes one through six. setVolume takes two or three. In every branch the locals carry arbitrary names. The count is `num`. The returned sound id is `d`, `i` or `p` depending on the branch. The stream id returned by play is `num3`, `i`, `p`, `v`, `num4` or `num5`. Names that repeat across branches get numeric suffixes: `path2`, `path3`, `soundID5`, `rightVolume4`, `streamID2`.

The suffixes are the real source of noise. Each branch of the if/else chain is its own block scope, so a name declared in one branch does not conflict with the same name in a sibling branch. The suffixes are not needed, and every branch can use the same plain names. I will name the count `count`. In load, the path is `path`, the flag is `usePersistentDataPath` and the returned value is `soundID`. In play, the parameters are `soundID`, `leftVolume`, `rightVolume`, `priority` and `loopCount`, and the returned value is `streamID`. In setVolume, the parameters are `streamID` and `leftVolume`. The name `usePersistentDataPath` is my reading of what the load flag means. I should confirm it against the parameter name on AndroidNativeAudio.load before settling on it, so the wrapper does not suggest a meaning the callee lacks.

I could factor each dispatcher into a single path that reads optional arguments and fills in defaults. That would remove the repeated branches. But it would change the structure that the comments describe. For example, play with two arguments means play(id, vol, -1, 1, 0, 1), and load with an explicit nil third argument still goes through CheckDelegate and fails. Folding branches risks subtly changing which Lua errors are raised and when. A pure rename keeps every check, cast and default exactly where it is. That is what I want here.

The edge cases all stay untouched. The `(int)` casts on `luaL_checknumber` still truncate toward zero, as the makePool comment notes. Out-of-range argument counts still reach the final else and its error. The defaults stay the same: 16 for makePool, and for play, right volume -1, priority 1, loop count 0 and rate 1f. The setVolume default of -1f for the right volume also stays. The return values (`result = 1` or `0`) do not change. I must make sure each renamed variable is still passed in the same argument position. The three-argument play branch is the one to check closely, since `rightVolume` goes third and `priority` stays the literal 1.

The same kind of cleanup is happening in the other wrapper files. In those files, `text`, `lua` and `url2` become names like `name`, `func`, `msg`, `gameCode` and `url`, and redundant `(double)` casts on float pushes are dropped. There is no exposed float push in this file's dispatch code that needs the same treatment. I should still scan the rest of the file for one. Nothing outside the wrapper references these locals, so no callers need updating.

No logic changes, so a test should confirm parity. For each arity of load, play, setVolume and makePool, the test should record the arguments forwarded to AndroidNativeAudio and the integer pushed back, and show they match the old behaviour. It should also show that counts outside each accepted range still raise a Lua error. For play with one argument, the forwarded call should be (id, 1f, -1f, 1, 0, 1f).